Three problems on the Assign Assessment question and user screens. First, a schedule that has already started (status 2) should have read-only questions. When it has no questions yet, though, Save and Assign Questions keep whatever state the previously opened schedule left them in. Second, after a question is edited, its row in the list still shows the old text. Third, when a schedule is opened again with the team-only view, the selected users can come from the full user list rather than the team alone. Both the question screen and the user list should match what the schedule really holds.

In the question grid loader, IsSaveEnabled and IsAssignQuestionsEnabled are set only inside the branch where AssignedQuestions has items. The values depend on assessmentStatusId == 2. When a started schedule has no questions, neither flag is touched, so it inherits the previous schedule's state. The flags do not depend on the questions, so I will set both from assessmentStatusId != 2 before the count check. The status check inside the branch then only sets IsDeleteEnabled on the rows. I prefer this to adding an else branch that repeats the same assignments.

For editing, the code changes QuestionText, LevelId and SectionId on lstQuestion[ind], but the row on screen does not update. The result model probably does not raise property change notifications. I could make it notify, but that touches a shared generated-looking result type. The smaller fix is to rebuild QuestionsBind as a new ObservableCollection from itself right after the edit, which makes the view rebind. That costs a full refresh of the list, which is fine for lists this size. I still need to check that lstQuestion and QuestionsBind hold the same instances. If they do not, the rebuilt collection would still show stale objects.

For users, both places that replay ChangedSet against OriginalTeamlist walk every changed user. ChangedSet can hold users outside the current team, probably left over from the all-users view. I will filter it to entries whose UserId appears in Teamlist. Where SelectedUsersList is then filled, the loop always reads AllUserslist. It should read AllUserslist only when IsShowAllusers is set, and Teamlist otherwise. That way a reopened schedule lists the team alone, as its unticked boxes say. One edge case is a user who is in both lists. Matching on UserId handles that.

The tests should pin down the following. A started schedule with no questions shows Save and Assign disabled, even when opened right after an editable one. An edited question's row shows the new text before assigning. A team-only schedule reopened after the filters reset still lists only team members. A second login with a team of one would show whether users from outside the team leak into the selection.